Callers refer to some device model kinds and call point variants by names the device enums do not have. Examples are the non-synchronized audio-visual and wall sounder kinds, and the call point kinds Reset, Door and Key. Those callers fail to compile. The enums should accept those names and keep all existing values unchanged.

Today the model enum in this namespace starts at Unknown = 0x00. The subtype enum defines Default and Weatherproof = 0x02. Callers also write AudioVisual, AudioVisual_L3, WallSounderModule_Sounder and WallSounderModule_SounderBeacon, which are non-synchronized kinds with no model. For call points they write ResetOnly, ResetHush, Break, Call, Reset, Door and Key. None of those names exist, so those callers break. The other enums, FrequencyBand and the table ID enums, are getting alias members in the same style, and I follow that pattern.

I make ResetOnly and Break aliases of Default, and ResetHush and Call aliases of Weatherproof, so they compare equal to the existing subtypes. Reset, Door and Key have no existing counterpart, so they get new values 0x03 to 0x05. The four audio-visual and sounder kinds get 0x01 to 0x04 in the model enum.

Aliases cause one edge case. Enum.ToString and switch statements over these values can return the alias name instead of the original or hit duplicate case labels, so I need to check any code that does either. A test should pin the alias equalities and confirm that Unknown and Weatherproof keep their values.